The multiplayer score counter bakes the number of players in as a literal 2 in many places: array sizes, loop bounds, index checks, the "everyone finished" threshold and the setup validation. The game already defines its player count centrally in GameManager, and this component ignores it. Any change to the player count would leave this screen silently out of step, with wrong array sizes, skipped labels or a count that never ends. I want the component's player count to come from that shared game setting, so the score screen stays consistent with the rest of the game, with no change in behaviour today.

Right now UIMultiplayerScore assumes exactly two players wherever it touches per-player data. It sizes m_Players, m_PlayerNameLabels, m_PlayerScoreLabels, m_From, m_To, m_Step and m_CurrentCounts to 2. It loops to 2 when zeroing counts, in Update, in Setup, in StartCount and in EndCount. It accepts a parsed label index only if it is below 2, and SetupCounters rejects _NumPlayer values of 2 or more. Update ends the count once m_NumFinished reaches 2, and StartCount refuses to run unless m_Players.Length equals 2. That is one fact, "how many players there are", written down about a dozen times.

The game already has that fact in GameManager.NUM_PLAYERS. The problem is duplication, not a current misbehaviour. If the two values ever drift apart, the failures here would be quiet and confusing. Labels with a higher suffix would be dropped by the bounds check. Update could either never reach its threshold, so onCountEnd never fires, or reach it early. StartCount would report the component as not set up. I want this class to read the one shared value so it can't disagree with the rest of the game.

The straightforward approach is to use GameManager.NUM_PLAYERS at every one of those sites. I considered a private constant in this class, but that keeps a second copy of the number and only moves the problem. Deriving loop bounds from m_Players.Length is another option, and the StartCount check already compares against the length. But the arrays are created in the same place, and the label-index filter and SetupCounters guard run in places where tying them to the array length adds nothing. Using the game-wide constant everywhere is the most uniform choice and keeps each check readable. Every array is allocated with the same size, so the loops and bounds stay in lockstep with the storage they index.

One thing I'm deliberately not solving here: Setup still takes _Player1 and _Player2 and writes only m_Players[0] and m_Players[1], then loops over the full player count. As long as NUM_PLAYERS is 2, which it probably is given that the current literals work, behaviour is unchanged. If the constant grows, that loop would reach an unfilled m_Players entry and fail. That signature, and the matching label set in the scene, still need a look whenever the player count actually changes. The comment in Update that says "Both counters" is also written for two players.

Edge cases stay as they are in shape. The label-name parse still ignores names with no numeric suffix, because TryParse fails. It still ignores any index outside zero to the player count minus one. SetupCounters still logs an error and returns for an out-of-range player number. The finish condition stays "greater than or equal to" the player count, recomputed every frame, so the component disables itself and then onCountEnd fires once. No other file should need to change, since GameManager.NUM_PLAYERS is already available to this class.

A test should pin down several things. The per-player arrays have GameManager.NUM_PLAYERS entries after Start. Labels suffixed with indices from zero up to the count minus one are bound, and a label suffixed with the count itself is ignored. SetupCounters rejects the count as a player number. After Setup and StartCount, onCountEnd fires exactly once, and only after every counter has reached its target. EndCount snaps all counters to their targets. With the current two-player setup, all of this should behave exactly as before.